The median function (mwmedian) cannot evaluate numerically today, because its NumericEvaluation just returns false. It should behave like MATLAB's median. It should reduce a vector to a single value and a matrix column by column, or along an optional DIM argument. That way worksheets using it get numbers, like sum and mean do.

Right now NumericEvaluation here returns false, so the median is never computed. The neighbouring functions in this pass (sum, mean, std, all, any) all route through the shared ArrayFunctions.Reduce helper. That helper already handles the MATLAB conventions. DIM comes from args[dimIndex] when it is given. Otherwise it is the first dimension that is not 1, so a row vector yields one value and a matrix yields a row of column results. I'll use the same helper with dimIndex 1 so median matches its siblings rather than rolling its own dimension logic.

For the per-slice function, MathNet's Statistics.Median already exists. I can feed it the real parts of the slice, which means I need System.Linq and MathNet.Numerics.Statistics imports. Median over complex values isn't well defined here, so taking the real parts is a deliberate simplification. Even-length input should average the two middle values. The test should pin "[3, 1, 2, 10]" giving 2.5, which checks both the sorting and the averaging.